The tests for `GetTitlesByIds` on organizations, rights and roles expect the titles to come back in the same order as the ids passed in. That order is not guaranteed. The titles come back in whatever order the table returns the rows, so these assertions can fail even when the lookup is correct. The tests should check that the right set of titles is returned, regardless of order. The role test should also cover an id list that ends with a trailing comma, so that input is handled without errors.

Today the org, right and role tests each call `GetTitlesByIds` with two ids and compare the result to a fixed comma-joined string, with the parent title first and the child title second. That only works if the lookup returns rows in the order the ids were given. The titles probably come from a query filtered by an id list with no ordering, so the database returns them in table order. The child is created after the parent, so the parent's order usually comes first, but nothing enforces it. The assertion is therefore sensitive to storage order and not to correctness.

One fix would be to change `GetTitlesByIds` to preserve input order. That is a behavioural change to production code for callers that don't depend on it, and I'd still need to look at how each module builds its query. The smaller step is to make the tests order-insensitive. I'll add a small static helper that splits a comma-separated string and sorts the pieces with `StringComparer.Ordinal`. Each assertion then compares sorted arrays on both sides. Ordinal comparison avoids culture-dependent results. `Assert.Equal` on two string arrays compares them element by element, which gives the set check I want. Duplicate titles aren't a concern here because every title carries the unique key `k`.

The assertion that `GetTitlesByIds(head + ",x")` returns an empty string stays as it is, since there's no ordering there. The role case additionally passes a trailing comma after the editor id. That pins down that an empty trailing element in the id list still yields exactly the two titles and doesn't throw or add an empty entry. If the module turns out not to tolerate that, it's a real defect the test should expose.

No other files need to change. The helper is private to this test class, and the three assertions are the only places that compare multi-title results.